The example scene builders each carry their own copy of a small helper that creates a named child GameObject at a local position. The copies disagree on argument order and parent type: one takes a name first and a Transform, the others take a GameObject first. Each arena kind also repeats the same crash setup (kill at 3 s, round over at 5 s, registered on the module). The copies can drift apart, and a change to the crash timings has to be made in several places. One shared way to make children and one shared crash setup are wanted for all the builders.

This arena builder currently has a private static Child(GameObject parent, string name, Vector3 localPosition). It creates a GameObject, sets its transform.parent, sets localPosition and returns it. The laser/factory builder and the tutorial builder call a Child with the same GameObject-first shape. The weapon builder calls one with the name first and a Transform second. Each file probably owns its copy, and that explains the mismatched argument orders. The crash setup is copied three times. Here it is a CrashDealer, and in AddLasers and AddFactory it is a CrashLaser and a CrashFactory. Each copy sets crashingTimeCountKill = 3f and crashingTimeCountMax = 5f and assigns module.crashDealer.

For the child helper I am moving every builder onto one shared World.Child(Transform parent, string name, Vector3 localPosition). Taking a Transform fits WeaponBuilder, whose callers already hold transforms. The GameObject callers can pass arena.transform or go.transform. I have to check that World.Child keeps this copy's behaviour: parent first, then localPosition, then return the new GameObject. If it set the position before parenting, or used SetParent with world-position-stays, every start position, light group and rack would move. After that, this file's private Child can go.

For the crash setup I am adding a generic AddCrash<T> on ArenaBuilder, constrained to CrashDealer. The variants differ only in their component type, so a generic keeps the concrete subclass on the arena. Taking a CrashDealer instance instead would make every caller do AddComponent itself, and I want to avoid that. It returns T so callers can tune the subclass further, although none do yet. The other builder calls ArenaBuilder.AddCrash<CrashLaser> and AddCrash<CrashFactory>, so AddCrash must be public. The code == 3 branch, which is not part of this change, still needs a look to confirm it adds no crash of its own on top of what AddLasers or AddFactory add.

A test should build each arena kind and check the following. Exactly one crash component of the expected concrete type is on the arena. module.crashDealer refers to that component. Its kill and max times are 3 and 5. The named children (Start1–Start4, Lights, Rack) sit under the arena at the same local positions as before, and the weapons still end up under Rack or the arena as they do now.